The table design code refers to the Java runtime types under a `pritatix` namespace. It uses `pritatix.lang.Object` as a base class, `pritatix.util.List` for collections and `pritatix.lang.IllegalArgumentException` for errors. Those names do not line up with the runtime the rest of the project builds against, which exposes these types as `java.lang` and `java.util`. Classes such as `PointAddressRetriever` should use the standard runtime namespace so they compile and interoperate with the matrix, parser and settings classes. Behaviour should not change at all: same lookups, same exceptions, same messages.

`PointAddressRetriever` derives from `pritatix.lang.Object` and implements `TableDesignSemanticAddress.ITdAddressRetriever`. On first use it fetches a list of point addresses from the matrix through `IMxGridMatrixLineAddableSemantic.getPointAddresses`. It stores that list in a `pritatix.util.List`. When `useTwin` is set and the list has fewer than 2 entries, it throws a `pritatix.lang.IllegalArgumentException` wrapped with `__unmap`. The lookup logic is fine. The problem is only the namespace the runtime types are spelled under.

The matrix class `MxGridMatrixLineAddableSemantic` is moving its return types to `java.util.List`. With `java.util.ArrayList` inside, this file has to move in step. Otherwise the local variable's declared type no longer matches what `getPointAddresses` returns. The base class has to change for the same reason. The other converted classes, `MatrixInformationSettings` and `TdFormulaParserNonAntlr`, now derive from `java.lang.Object`, and a mix of roots would not hold together. I will rename rather than add a local alias or adapter. The Java-signature attribute strings already use `java/lang/Object`, so the `java` namespace is the consistent target. An alias would only hide the mismatch.

Nothing else in the method moves. It still runs the null check on `pointAddress`, so the lookup happens only once. It still casts to `IMxGridMatrixLineAddableSemantic`, keeps index 1 for the twin and the bound of 2, and keeps the "You should have checked if this cell hasTwin() before using the twin meaning" text. One edge case remains. `getPointAddresses` returns null for points outside the matrix, and this code calls `size()` on the result when `useTwin` is set. That path is unchanged, and whether callers already guard it still needs a look. The other unconverted files that reference `pritatix` probably need the same treatment, and I should search the project for remaining uses.

A test should cover three things. Resolving a point with a twin returns the second address. Requesting the twin on a single-address cell raises an `IllegalArgumentException` carrying the existing message. A second call returns the cached address without asking the matrix again.